The old assembly no longer builds. Code that decides whether a task's rate and invoiced flag should follow its project still uses outdated names for the follow-project policy values, so the compiler rejects it. Other settings code has the same problem with other policy values. It should build again, and each policy setting should keep doing exactly what it did before.

Two methods here switch on the follow-project policy: one reads TaskRateFollowProject, the other TaskInvoicedFollowProject. Each has three cases. The "remember" case returns false. The "follow only if not modified" case checks whether the user left the value alone: for the rate, whether tbRate.Text still equals FormattingCenter.Currency.ToString(_automaticTaskRate); for invoiced, whether cmbInvoiced.SelectedIndex still equals ComboFilterHiddenInvoiced.BoolTriToInv(_automaticTaskInvoiced). The "always follow" case returns true. The case labels use AlwaysRemember, FollowOnlyIfNotModified and AlwaysFollow. The options page already uses Always with this enum, and its other members are probably Never and NotModified.

I will rename the case labels to match the enum rather than add alias members to it. Aliases would give one value two names and make later code inconsistent. Config values are probably stored by number or by the enum's own names, so this does not touch them, but I should confirm that. The meaning of each case stays the same, and the default branches stay as they are. The options form needs the same fix: its FirstTime case becomes NotModified, and the quantum-formula, short-job and taskbar-presence cases get their current names. Stale usings go too, and the missing backstage base classes are needed. A test should check each policy value for both rate and invoiced, including the not-modified case when the value matches and when it does not.